The garden loadout test in the first-loop tests sets up its booster by calling the booster mutator to unlock the rainbow booster and give it two charges. The game itself never does that, so the test proves little about a real player's loadout, and J18's booster intro is not covered at all. The test should instead start like a returning player at level 4 who holds two stripe-and-area boosters. It should check that the loadout unlocks that booster and that its tutorial walks the player through picking it. It should also check that the booster reaches the level and that the unlock and the finished tutorial are both saved.

Right now the test boots the environment scene and gets the player out of lives, then restores five lives. After that it uses `PlayerBoosterDataMutator` to call `SetBoosterUnlock(BoosterType.RAINBOW, true)` and `SetBoosterAmount(RAINBOW, 2)`. Then it opens the loadout for level 1, checks "2" on `boosterRainbow`, picks it and plays. At the end it looks for a `Rainbow` explosive tile. Every booster fact in that flow is injected. The unlock flag is set by hand, so the loadout's own unlock logic never runs, and neither does J18's booster intro, which only appears at level 4.

I want the setup to be saved state that the game reads on start, not calls on live objects. `Start.Game` takes a save action that runs before loading. There I write `GameLevel` as 4 and `PlayerGameBooster0` as 2. Slot 0 is the stripe-and-area booster, which matches `PlayerGameBoosterUnlock0` as other tests use it. I keep the lives part as it is, including `SetLife(5)`, because it is not what this test is about. Other tests are moving off the booster mutator in the same way. For example, the hammer test seeds `PlayerGameShovelUnlock`, and the retry test seeds the stripe-and-area unlock. So this brings the first loop into line with them rather than inventing a new pattern.

With that setup, the loadout should show "Level 4", and `boosterStripeArea/textAmount` should read "2". I keep the goal check of "10" and "10" as it stands. The intro's hint is the new thing to pin down. Before the pick it should read "Boosters help you win: pick this one.", and after clicking the booster it should read "Now play the level!". I read the hint through a small helper that finds `EnvironmentTutorialView` and returns its child `Text`, so both checks use the same lookup.

In gameplay, the level should be "Level 4", and `BoosterSystem.InitBoosterContain(STRIPE_AREA)` should be true. There is an ordering catch, though. Level 4 brings a new piece, so a how-to-play window opens first. The booster's bombs are only placed once play starts. If I check for the explosive tile right away, the check probably fails for the wrong reason. So I close `HowToPlayWindow(Clone)/buttonClose` with a short run, and only then assert that an `ExplosiveTile` whose name starts with `Area` exists. I add a comment there so the order doesn't look arbitrary.

Persistence is half the point of J18. So I also assert that `TutorialsDone` holds exactly one entry, "ENVIRONMENT_BOOSTER_STRIPE_AREA", and that `PlayerGameBoosterUnlock0` loads as true. The exact list matters: if it held extra entries, some other tutorial would be firing on this path, and the test should catch that instead of ignoring it. Checking the saved unlock flag, and not the in-memory data, shows that the loadout unlocked the booster the way the game does. The retry test elsewhere now depends on that same flag.

The class summary should mention J18's booster intro next to J19. The test also gets its own summary explaining the returning-player setup, since the save keys alone don't say why level 4 and slot 0 were chosen. I keep the method name. It still describes the flow: the loadout shows the level's goals, and the picked booster reaches the level.